The ribbon code that looks up existing button Sequence values for the selected entity's SubGrid, HomepageGrid and Form ribbons uses several misspelled local names: "enitytype", "elemetsofelements", "elementWhilhAttributeSequence" and "attributesOfelemetsofelements". The same misspellings are copied into all three lookups and their nested loops. This makes the code harder to read, search and review. Related typos elsewhere in the project are being cleaned up at the same time. The wanted outcome is that these names are spelled correctly everywhere they occur in these lookups, and that nothing the code does changes.

The file has three parallel routines, one for each ribbon context: SubGrid, HomepageGrid and Form. Each reads the entity's logical name from the row selected in comboBox1 into a local called "enitytype". Each then walks CustomAction nodes looking for an exact Location match. For the built-in groups that match is "Mscrm.<context>." + entity + ".MainTab." + group + ".Controls._children". For custom groups it is "...MainTab.Groups._children". Under a matching node the code descends through child nodes into lists named "elemetsofelements" (or "elemetsofelements2" in the deeper custom-group branch). Inside those it loops with "elementWhilhAttributeSequence", pulls "attributesOfelemetsofelements" and reads the Sequence attribute. The logic is fine for this task. The issue is only that these misspelled names repeat in every copy, which makes it easy to mistype one when editing and hard to find by searching.

The fix is a plain rename. "enitytype" becomes "entitytype", "elemetsofelements" becomes "elementsofelements", "elementWhilhAttributeSequence" becomes "elementWithAttributeSequence", and "attributesOf…" follows to match. The "2"-suffixed variants in the custom-group branches get the same treatment. All of these are locals or foreach variables scoped inside each method, so no caller or field depends on them. The compiler will flag any reference I miss, because a leftover old name would no longer resolve.

I considered going further, for example folding the three near-identical routines into one that takes the "Mscrm.SubGrid." / "Mscrm.HomepageGrid." / "Mscrm.Form." prefix. The duplication clearly invites that. But it would turn a rename into a structural change and make this much harder to review as behaviour-neutral. I keep this strictly to spelling and leave all control flow exactly as it is, including how j and buttonCount are updated. I also leave "elemet" and "elementwh" alone. They are odd but not among the names being corrected here, and widening the scope piecemeal would only muddy the change.

The one edge case worth care is the string literals. The Location comparisons concatenate the variable's value, not its name, and none of the literal fragments contain the misspelled words. So renaming "enitytype" cannot change any string that gets compared against the ribbon XML. I have to make sure I edit identifiers only and leave the quoted "Mscrm.…", "Location" and "Sequence" text byte-for-byte the same. The explanatory comments above these blocks already refer to the value in prose rather than by variable name, so they need no edits.

Elsewhere in the project, similar typo fixes go along with this one. "isButtonPrensent" is renamed, with the swapped node/nodes names corrected, in the button and command checks. "ParentNodeConatin" and "_fisrtbyid" are fixed. "_solutionsSampleSolutionId" becomes "_solutionId", and the "accountRequest"/"accountResponse" names become entity-neutral. "_solutionId" is a private field, so its declaration and its use must change together. Otherwise those renames are independent of this file, and nothing here references them.

For testing, the point is that behaviour is unchanged, so a test should compare results, not inspect names. Given a sample ribbon XML document with CustomActions at SubGrid, HomepageGrid and Form locations, covering both a built-in group such as Save or Workflow and a custom group under Groups._children, each of the three routines should produce the same collected Sequence values and the same buttonCount as before. A clean build is the other check, since any missed occurrence of an old name would fail compilation.